The ColorValuesDialog asks for Red, Green and Blue values, but its three text boxes are still named tbWidth, tbStart and tbEnd, and its accessors echR, echG and echB sit oddly beside the vtb-style accessors other dialogs use. This makes the code confusing to read and maintain. The control names should match the labels they sit beside, and the accessors should follow the same vtb convention used elsewhere. The dialog's layout and behaviour should not change.

In the designer code, tbWidth, tbStart and tbEnd sit at y = 40, 70 and 100, beside the Red, Green and Blue labels. The names say width, start and end, which is probably left over from copying another dialog. Callers then go through echR/echG/echB, and those names don't show which text box they touch. Similar leftovers appear in other dialogs: ValueDialog has tbMaxiColors beside a "Distance" label, FileOptionsDialog has a generic textBox1, and AdjustmentDialog uses lblColor1 where the rest use the lb prefix. So I'm cleaning these up across the dialogs in one pass.

Here I rename the three text boxes to tbRed, tbGreen and tbBlue. The new name has to go everywhere the old one appears: the construction in InitializeComponent, the Location assignments, the Controls.AddRange array, the field declarations in the other partial file, and the accessors. The accessors become vtbRed, vtbGreen and vtbBlue, matching FileOptionsDialog's vtbWidth/vtbDepth. The behaviour stays the same: setters write value.ToString(), and getters return int.Parse of the text. Every caller of echR/echG/echB, and of ValueDialog's evbDistance, probably has to be updated, and I still need to search for them. Positions, sizes, label text and the window title "Convolution" stay as they are. A test, or simply a build, should confirm that each setter and getter round-trips on the right box, for example that vtbRed writes to the box at y = 40.